The cash-payment sale test checks that one sale record is saved with its two product lines, its cash payment and the current shift. It does not check that the sold items then show up in the frequently-used products category. That behaviour can regress without the suite noticing. The test should also confirm that both items, in order, are listed under the hot-products category right after checkout.

CashPaySavesSaleWithLinesAndShift picks two products, pays in cash, and then checks several things. It reads Buy_SaleMaster for Consume and ExchType. It reads Buy_SaleDetail ordered by PID for each line's ProdNo, count, sum and DepNo. It reads Buy_SalePay for the single cash row. The "often used" list fed by sales is left unchecked, so if checkout stops recording the products there, no test fails. The cheapest fix is to extend this test, since it already produces exactly the sale needed. A new test would have to repeat the same selection and payment steps.

After the existing assertions, I use the page helpers the other tests probably use. Tile selects the "#HotProd" entry in the CateList tile by CateNo. Then I read the ProdList tile's data through Page(View) and join the ProdNo values. The assertion expects "100001,100002", which pins both membership and order. I still need to check how the hot list is sorted; the expected order assumes the first-picked item comes first. I also update the test's comment to say both items join the common list.